The service decorator classes don't agree on where their common base class lives. Some derive from UIDecoratorService in VALNEVIK.Huxley.UI.Decorators.Services, and others from the one in VALNEVIK.Huxley.UI.API.Base. Every decorator, including the JobCache and JobRegister ones, should derive from the single UIDecoratorService in VALNEVIK.Huxley.UI.Decorators. That way they build against one base and behave the same way.

In this file the two decorator classes, DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIJobCacheService and DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIJobRegisterService, inherit from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<T> by its fully qualified name. The base class is moving to VALNEVIK.Huxley.UI.Decorators, so once the old type goes away these two references stop resolving. Other decorators point at VALNEVIK.Huxley.UI.API.Base.UIDecoratorService instead, and they need the same treatment. The fix is to rewrite the base-type reference in each class header to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. The interface list, the constructors that pass serviceToWrap to base, and the bodies can stay as they are.

I could add a using directive and shorten the names, but every header here writes out its types in full, so I'll keep that style. One edge case is the file that uses global:: prefixes. Since these classes sit in namespace VALNEVIK.Huxley.UI.Decorators.Services, the unprefixed name VALNEVIK.Huxley.UI.Decorators.UIDecoratorService should still resolve from the top-level VALNEVIK namespace, probably without ambiguity. I still need to check that the new base keeps the same constructor signature and the WrappedService member these classes rely on, and that no other decorator still names either old location. A test should construct each decorator around a stub service and assert that it is a UIDecoratorService<T> from the new namespace. It should also check that calls reach the wrapped instance.